Parsing a tfloatseqset value that holds more than one sequence breaks, because every sequence after the first is handed on with leftover separator text in front of it. Separately, TGeomPoint's text form puts X and Y in the current culture, so comma-decimal locales produce broken point text. Both should round-trip regardless of sequence count or locale.

TFloatSeqSet.Parse strips the "tfloatseqset('{" prefix and "}')" suffix, splits on ']', drops empty pieces and re-appends ']' before calling TFloatSeq.Parse. For a set with several sequences, every piece after the first still begins with the ", " that separated it from the one before, so TFloatSeq.Parse probably gets something like ", [1@..." and fails. I'll trim ',', ' ', '{' and '}' from each piece before the emptiness filter. Then a tail left after the final ']' that is only spaces or a stray brace trims to empty and is still dropped. I trim rather than split on "], " because spacing in the database output may vary. A test should parse a set of two or three sequences and check the count and each sequence's values.

TGeomPoint.ToString interpolates X and Y directly, so they follow the current culture. Under a comma-decimal culture "1.5" becomes "1,5", which breaks the point text. Formatting both with CultureInfo.InvariantCulture matches TFloat. The file probably needs System.Globalization imported, which I still have to check. A test should set a comma-decimal culture and assert that dots appear in the output.